Cycling to the next or previous weapon in combat breaks when no last normal weapon has been recorded yet. The code assumes one always exists and dereferences it. Weapon switching should work in that state too, and skip the last normal weapon only when there is one.

In both the next-weapon and previous-weapon handlers in CombatTriggerEvent, I call useWpon.TryToNextWeapon() or TryToPreWeapon(), then read useWpon.lastNorWponItem.baseID to find the weapon to skip. The comment on the next-weapon path even states that lastNorWponItem must be non-null. When it is null, for example before any normal weapon has been equipped, that read throws a null reference, and the switch fails before the -1 check can return early.

The smallest fix is to guard the read in both places. I use the baseID when the item exists and fall back to -1 otherwise. The following code already treats -1 from the try calls as "no weapon," and no real weapon should probably match -1, so nothing is skipped when there is no last normal weapon. I still need to confirm that baseID is never -1 for a real item. I'll also update the comment to say the skip applies only when a last normal weapon exists. A test should cycle both directions with lastNorWponItem null and check that no exception is thrown and that switching proceeds.